In the direction-arrow overlay, the short names PointF and Rectangle resolve to the ValleLia.Math geometry types, while the drawing panel and GDI+ calls work in System.Drawing types. Make these names mean the System.Drawing types, so the overlay builds cleanly and arrows draw and hit-test with System.Drawing values. The sibling drawing files need the same fix.

At the top of the file, above the namespace, PointF and Rectangle are aliased to ValleLia.Math.PointF and ValleLia.Math.Rectangle. Inside the namespace the file also imports both System.Drawing and ValleLia.Math, so the short names are open to confusion. The code that uses them, such as drawingPanel.PointToWindowF and the three-point DrawImage that rotates or mirrors the arrow image, probably expects the System.Drawing types. I will drop the file-level aliases and declare PointF and Rectangle as System.Drawing aliases inside the namespace, next to the other usings. That keeps each file's choice local and explicit, the same way the neighbouring files will handle it.

Once PointF means the GDI type, assigning point3 to point5 in the drawing path and to location in the hit-test path no longer converts on its own. The conversion from the math point is probably explicit only, so I add casts rather than change the type of point3. The label, drop-down and dimension files need the same alias and cast treatment. A test should check that each arrow draws, and its hit box sits, at the same window position as before.